When the companion is already scouting the island and the player then asks it to go on a scouting trip ("сходи на разведку"), it accepts a new dry route with return on top of the island scout. It should decline the second trip while the island exploration is still running, so two scouting activities never run at once.

The route-start guard currently refuses a new route only when an existing route is neither Completed nor Cancelled, or when SurveyActive is set. In either case it sets the status to the "sct.route.already" text and returns false. An island scout probably runs as a separate exploration activity without creating a route or setting SurveyActive, so the guard doesn't see it and the route request goes through. I'll add ExplorationActive to the same condition rather than write a new check and message. The situation is the same kind of "already busy" refusal, and reusing "sct.route.already" keeps the wording consistent. I still need to check whether ExplorationActive clears when the island scout ends. If it doesn't, routes would stay blocked afterwards.

For the test, I'll script the conversation: hand over raspberries, allow autonomous trips, say "scout the island", then "сходи на разведку". The output should contain "Going to scout the island". It must not contain the acceptance line "A dry route in the nearest area with a return is accepted".